When a popup is shown while another popup's hide animation is still running, the finished hide clears the selection filter that the new popup set. If it is the same popup being shown again, the hide deactivates and disposes it. The quantities popup is also marked as already seen even when showing it did not happen. Popups should survive these overlaps intact, and the quantities popup should be flagged as seen only once it actually appears.

The hide sequence ends with a callback that always calls SelectSystem.Filter with NONE, then runs SetActive(false) and Dispose on the popup. Because this runs after popup.Hide(duration), a popup shown during that outro has its filter wiped. If the popup being hidden is shown again in the meantime, it gets deactivated and disposed while it is on screen. I want to check CurrentPopup at the moment the callback fires rather than kill the sequence. I reset the filter only when CurrentPopup is null, and I return early when CurrentPopup is the popup being hidden, so it stays active and is not disposed. Listener removal happens earlier in the sequence, so the show path probably re-adds OnCurrentPopupCloseRequested. That needs a look.

ShowQuantitiesPopup sets HasBeenShownBefore without checking anything. ShowPopup can probably refuse, for example when another popup is up. So I set the flag only when CurrentPopup equals _quantitiesPopup after the call. Tests should cover three cases. Showing a different popup during the outro keeps its filter. Re-showing the same popup during the outro leaves it active and not disposed. A refused show leaves CanShowQuantitiesPopup true.